In the generated scenes, the music and effects volume sliders change the volume but do not reliably remember the chosen setting. The level title should fade in only to its intended partial opacity of 151 out of 255, not to fully opaque. Both settings should behave consistently everywhere the sound options and title fade are used.

Right now the scene builder wires the music and effects sliders straight to `SetSoundTrackVolume` and `SetSoundEffectVolume`. `MusicValueChangeCheck` and `EffectValueChangeCheck` in `SoundManager` only assign the volume field and `OptionStats`, so the applied volume and the stored setting come from separate paths. I'm moving the application into those check methods so they call the setters themselves. That way the volume and `OptionStats` update in one place. The check methods are probably already hooked to the sliders assigned through `musicslider` and `effectslider`, but I still need to confirm that. With the application moved, the scene's own callbacks would apply the volume a second time, so they become empty delegates. The `Slider` helper seems to need a callback, which is why I pass an empty one rather than nothing. Since the setters now run more often, the track and effect lists need to drop destroyed sources before looping, for example tracks that have already faded out.

`FadeIn.maxAlpha` defaulted to 151, but alpha runs from 0 to 1, so that clamp never took effect. The title overrode it with 1f. Once the default becomes 151/255, I drop the override so the title uses the intended cap. Tests should check three things: the title alpha settles at 151/255; moving a slider updates both the sources and `OptionStats`; and changing the volume after a track has faded out does not fail.